When setup cannot register ClipBowl in Apps and features, it fails silently. Either the Uninstall registry location can't be opened or writing the entry throws. The user then gets no entry and no hint why. Setup should report the failure in its progress output so the finish page reflects it.

Right now WriteUninstallEntry is static. It opens SetupOptions.UninstallRoot and calls CreateSubKey("ClipBowl") on it directly. If UninstallRoot hands back null, that call throws a NullReferenceException, and the bare catch swallows it. A null subkey just returns. Any failure in the SetValue calls is also discarded. In every one of these cases the install looks complete, yet nothing shows up in Apps and features and the user is never told.

I'll route both failures through Say with progress value 95. That way the message lands in the same output the rest of setup uses, and the finish page can mention it. Say is probably an instance member, so the method has to stop being static. Callers probably already call it from an instance context, but that needs a check. I'll guard a null root before calling CreateSubKey rather than rely on the exception. That way the null case gets its own clear message, and the catch can report error.Message for real write failures. A test should run a failing UninstallRoot and a throwing SetValue and confirm that each produces its message and that setup still continues.